The device scan and addressing code talks to the DALI bus with bare numbers such as 0x91, 0x80, 0xA5, 0xA7, 0xA9 and 0xB7. A reader has to know the DALI command table, or trust a nearby comment, to tell which query or special command goes out. One comment even misspells the command it labels. The same commands appear elsewhere in the project as decimal literals, so the same code shows up in two forms. Every command in the scan should be identified by its DALI name, and the bytes sent on the bus must stay exactly the same.

Right now the scan code passes raw bytes to `_dali.SendQuery` and `_dali.SendCommand`. The broadcast presence check and the per-address check both send 0x91. The short-address reset after a collision sends 0x80 with DTR0 loaded to 0xFF. The random-address search sends 0xA5 and 0xA7 in the address position, and every compare step sends 0xA9. Programming the found device sends 0xB7 with the device address as data. Other parts of the project use decimal for the same commands, for example 145 for the presence query and 128 for storing a short address. Reading the code means translating numbers by memory.

The fix I want is a set of named constants for the DALI commands, shared by every caller, with each literal replaced by its name. I could instead add thin wrapper methods such as a Compare() or an Initialise() on the library. That would change call shapes and bury the "twice" flag and the trailing 16 inside the wrappers. Named constants keep each call looking the same as before, and only the magic byte becomes readable. That is the smallest change that fixes readability, and the same approach fits the other files using 145, 128, 177/179/181, 5, 6, 231 and 0xC1.

Behaviour must not move at all. Each constant has to hold exactly the value it replaces, and it has to be typed so that it fits the byte parameters without a cast. The address-position commands matter most here. INITIALISE with data 0xFF, RANDOMISE with 0x00, COMPARE with 0x00 and PROGRAM_SHORT_ADDRESS with the device address all go out as the first byte, so a wrong value would break the search silently, with no error. In this file I reference the constants as `Constants.` while other files write `DaliLibrary.Constants.`. I still need to check that this file's scope resolves the short name to the same class.

Some comments go stale around this. The "INITIASE" and "RANDOMISE" notes become redundant, and the note saying 0xB7 goes out as the address byte now describes a name rather than a literal. I'll leave the comments' intent alone but make sure they don't contradict the code. The remaining literal arguments in these calls are data bytes, not commands, so they stay as they are: 0xFF for the broadcast address and DTR0, 0x00 for the search data, and the 16.

A test should pin each constant to its numeric value: 0x91, 0x80, 0xA5, 0xA7, 0xA9, 0xB7, plus the search-address, recall and extended ones used elsewhere. Against a recording fake of the bus interface, a full scan should produce the same sequence of frames before and after. That sequence covers the broadcast presence query, the per-address queries, the collision reset, the search loop and the programming.